Localized text in the pop-up edit panels comes from GobalData.allcatalog, but each use first casts it to a concrete resource manager type. Some panels cast to ResourceManager and others to ComponentResourceManager. That is fragile: if the catalog object is not the expected type, a panel fails at runtime with a cast error. It also ties every panel to one resource implementation. Panels should ask the shared catalog for a translated string directly, with no cast. The behaviour should stay the same: labels, status text, combo entries and dialog text are still translated as before.

Today this panel reads every localized string through an explicit cast of GobalData.allcatalog to System.Resources.ResourceManager before calling GetString. The casts appear in many places. One is the shared-program lock message that fills shareProgramLabel and is copied to the status bar. Others are the two correction captions on labCorrection, the border effect name used to select an item in borderEffectsCmb, the USB-RS485 entries for device type 0x2958, the AN-210 and BX-FY sensor types, the "None" unit, and the loop that fills borderEffectsCmb from GobalData.BorderDisplayEffects. The other pop-up panels follow the same pattern. One of them casts to System.ComponentModel.ComponentResourceManager instead, and another imports System.Resources only to write the shorter cast.

The underlying problem is that callers have to know the runtime type of the catalog and state it at every use. The casts are not consistent with each other. The ComponentResourceManager cast only works if the object really is that subclass, so any change to what allcatalog holds turns into an InvalidCastException inside a panel's load path. Nothing checks these casts at compile time. The only thing keeping them working is the hope that allcatalog always holds a compatible object.

The fix is to make allcatalog itself expose GetString, so every call site becomes a plain GobalData.allcatalog.GetString(key). The code also suggests another option: settle on one cast, such as ResourceManager everywhere. That would remove the inconsistency but keep the hidden runtime dependency and the noise at dozens of call sites. Putting the type on the field moves the contract to one place, and the compiler then enforces it. I still need to check how GobalData declares and initializes allcatalog, so the declared type really offers GetString(string) returning string with the same lookup semantics. That check matters most for whatever the ComponentResourceManager callers relied on.

On edge cases, GetString on a resource manager probably returns null for a key it doesn't know. Passing null to Items.Add throws, and assigning it to SelectedItem leaves no selection. Removing the cast does not change that behaviour, provided the new type resolves missing keys the same way. The border effect selection works by matching the translated name against the translated items the loop added earlier. Both sides must keep going through the same catalog, or the match silently fails and falls back to a default index. A string built as the translation plus a digit, like the "Beautiful style" entries elsewhere, keeps working as long as GetString still returns a string. The unit strings added directly, such as "个/cm³", stay untranslated.

Beyond this panel, every pop-up view that casts allcatalog needs the same edit. That covers the picture, weather, video and border panels, whose dialog filters and message boxes also read from it. Any using System.Resources that exists only for the cast can be dropped. I should search the whole project for casts of allcatalog, in both the ResourceManager and ComponentResourceManager forms, so none are left behind, and make sure no caller uses other ResourceManager members that the field's type might not expose.

For tests, the most useful checks run a panel's load path with the catalog populated as the application sets it up. Opening a shared program should show the translated lock text in both shareProgramLabel and the status bar. The border effects combo should fill and select the stored effect. On device 0x2958 the sensor address list should hold the two translated USB-RS485 entries. A build that fails if any cast remains, or if the field's type lacks GetString, covers the rest.